Ticket cache keys built from user, domain and service are ambiguous today: when a part contains a dash, different combinations (such as "a-b","c" and "a","b-c") collapse to the same key, so one ticket can be returned for another. Keys need to stay distinct for every combination, while null and empty parts still match.

KerberosTicket.constructKey currently formats user, domain and service as "{0}-{1}-{2}". Because the dash separator can also appear inside a part, the mapping is not one-to-one, and a lookup can hit an entry cached for a different user/domain pair. I want to keep the readable dashed form and just prefix user and domain with their lengths, since those two fix where each boundary falls. After them, service is simply the remainder and needs no prefix. Escaping dashes would also work, but length prefixes are simpler and cannot clash with content. Null still formats as empty, and I take the length of (x ?? ""), so null and "" keep producing the same key, as the doc comment promises.

CredentialEntry.BuildKey in CertificateInterop has the same ambiguity. I'll apply the same scheme there and fix the FindCredential comment that spells out the old key shape. Tests should check that the "a-b","c" and "a","b-c" cases now give distinct keys, and that null and "" still give equal ones.